When a trigger trips, its alert popups and log lines sometimes show no text or the wrong text instead of the trigger's message. It happens when another meter reads before the window thread gets round to showing the trip. Alerts should always carry the message from the moment the trigger tripped, and a custom message should still take precedence. Separately, an audio alert whose sound file cannot be loaded should log the error and still show its popup, rather than failing somewhere out of reach.

The main form subscribes to TriggerManager.OnTriggerTrip and uses BeginInvoke to queue frmAlert.Trip(t). Trip runs later on the UI thread. For each alert it reads trigger.TriggerMessage, either in the log line or inside the frmAlert constructor, unless the alert has a CustomMessage. The next reading of any meter clears TriggerMessage. If such a reading lands between the event and the queued call, the popup or log entry gets the cleared value. The cause is reading shared, mutable state late.

I'll capture TriggerMessage in the event handler, synchronously, before BeginInvoke. Then I pass it into Trip as a parameter. Inside Trip I'll work out the per-alert message once, using the custom message if it is not blank and the captured one otherwise. The same string goes to both the LOG branch and the popup, so the constructor takes the message instead of reading the trigger itself. Copying the message onto the trigger, or locking around it, would still tie the alert to state that other meters reset. Passing the value keeps the snapshot explicit. Trip's doc comment should say why the parameter exists.

For sound, Mono's SoundPlayer.Play loads the file on its own thread. A missing file therefore throws outside our try. Calling _player.Load() first, inside the try, makes the failure synchronous, so the existing catch can handle it and the popup still appears.

The test needs a second meter fed from an OnTriggerTrip handler, so that TriggerMessage is cleared before the pump runs. It should then check several things. The plain visual popup shows "trip Value is greater than 11". The audio popup shows "too hot". The log contains the trip message. An "Error: beep.wav:" entry is logged, since there is no Sounds folder.